In the admin settings area, users without edit rights can still save user default settings, and users without delete rights can still delete them, because neither action checks the user's role. Saving should be refused with a "no edit access" warning and deleting with a "no delete access" error, so role settings are respected.

Today SaveSetting reads GroupId from BaseDetail and carries on saving. DeleteSetting reads UserDefaultId and deletes. Neither method asks RunOption whether the current AdvUser may do this. The simplest fix is to put a guard at the very start of each method, calling RunOption.CheckAccess with AccessRole.CanEdit for saving and AccessRole.CanDelete for deleting. If the check fails, the method returns at once, before any input is parsed or any data is touched.

For the refusal I keep each method's own way of answering the caller. Save returns a JavaScript.ShowNotice warning with ErrorNotEditAccess. Delete returns an UltraPage.ShowNote error with ErrorNotDeleteAccess. That is probably how each action already reports results elsewhere. Users who have the rights should see no change. Tests should check that a user without CanEdit gets the warning and nothing is saved, that a user without CanDelete gets the error note and the record stays, and that permitted users still save and delete as before.